The generated type files in UE.Toolkit.P3RTypes carry using directives for namespaces that are unused or no longer exist, such as Comparers, Containers, Offsets, Controllers and Offsets.Cache. They also lack the UE5_4_4 namespace whose types they reference. The files should compile cleanly against the current core library with only the imports they actually need.

This file opens with a long block of imports copied across the P3R type files. It brings in UE.Toolkit.Core.Types.Unreal.Comparers, Containers, Offsets and Common.Offsets.Cache, plus UE.Toolkit.Core.Controllers and Controllers.Interfaces. The core library's namespace layout has probably moved: UE5_4_4 types like FName now need to be reached through UE.Toolkit.Core.Types.Unreal.UE5_4_4. Stale imports either fail to resolve or add noise and ambiguity. I'll drop them and add the UE5_4_4 import rather than fully qualify each type name. An import matches how the sibling files already reach UE5_4_4 and keeps the generated bodies untouched.

The same cleanup has to go into the other P3R files that share this header. Some of them need only removals, and some also lose the Interfaces sub-namespaces. I still need to confirm that nothing in this file uses Comparers or Containers types. The test is simply that the project builds without unresolved-namespace errors or ambiguous-reference errors between UE4_27_2 and UE5_4_4.